The rating module does not compile. Both places that build the ACE OLEDB connection string, for the rating base SE_cofacerating.accdb and for the portfolio base SE_PtfW.accdb, refer to a read/write mode enumeration by a name that the ADO library does not provide. This blocks the build of the whole Coface rating feature, including the new code that writes ratings to RATING. The connection strings should compile and keep opening both databases in read/write mode.

Today both connection strings are built the same way: provider ACE.OLEDB.12.0, the database password from TurboDLL.General.getBddPass(), a Data Source made from BaseDeDonnees.gstrCheminDonnees and the file name, and then a Mode taken from ConnectionModeEnum.adModeReadWrite. The ADO type that holds adModeReadWrite is ConnectModeEnum. ConnectionModeEnum is probably not defined anywhere in the referenced libraries, so the compiler rejects both lines. Nothing else in the string is at fault. The fix is to use the correct type name and keep the same member. I prefer this to writing a literal number after "Mode=", because the named member keeps the intent readable and matches the way the code already reads. I am also not replacing the mode with a keyword string, since that would change the connection string more than the build error requires.

There are exactly two occurrences in this module, one in the block for each database, and both need the same correction. Other modules may have copied the wrong name, so I still need to search the project for ConnectionModeEnum. I also need to confirm that the ADODB reference and its import are present where this module is compiled. A check should pin down that the project builds. It should also confirm that both connection strings still end with the same numeric read/write mode and "Persist Security Info=False", and that opening each database still succeeds for reading and updating.